The loops in the terminal-building code that walk InputsCol and OutputsCol are cluttered. Each one iterates with a loosely named variable such as Io or OTp, then immediately copies it into a second local, input or output, and uses only that copy. The pattern repeats in every input and output loop and makes the already long counting and indexing logic harder to follow. I want these loops tidied so each collection is iterated directly under one clear name. Behaviour must not change: the selection filtering, the counters and the debug output should all work exactly as they do now.

Each foreach over InputsCol declares an iteration variable Io, and each foreach over OutputsCol declares OTp. The first statement in the body assigns it to a local, Inputs input = Io or Outputs output = OTp, and from then on only input or output is read. The loop then checks IsSelected, skips items that are not selected, and updates counters such as iDecCheck, circuitCNT or lCircuitN. The copy does nothing, since it is only a second reference to the same element. The pattern shows up in the counting pass, the numbering pass, and the two "Rectangle Body Terminal" blocks, for both inputs and outputs.

The fix is to name the iteration variable input or output directly and delete the alias line along with the blank line after it. The other option would be to keep Io and OTp and rewrite every use inside the bodies. That touches many more lines, and it would also replace readable names with cryptic ones. Renaming the loop variable is smaller and can't change meaning, because nothing in these bodies assigns to input or output. A foreach variable can't be assigned anyway, so if some body did, the compiler would catch it.

I need to check a few edge cases. A name clash is the main one: if an input or output local already existed in an enclosing scope, C# would refuse the new loop variable. Each loop sits in its own block, though, and those names were already declared at the same nesting level, so a clash is unlikely. Closure capture isn't a concern, because the bodies don't appear to build lambdas, and foreach variables are per-iteration in any case. The null guards, including the odd empty `if (... == null) { }` branches, stay as they are. Cleaning those up would be a separate change.

There is a similar tidy-up in the symbols code, where Ne_AddToModel becomes AddToModel, so its callers have to move with it. No test can tell this refactor apart from the old code, but existing tests that build symbols with mixed selected and unselected inputs and outputs should pin down that terminal counts and the order of iDecCheck across inputs then outputs (and outputs then inputs) come out identical. A clean compile plus those checks is enough.